Three small bugs in the shared data layer need fixing. An auth URL already ending in "/" before "auth/" gets a doubled slash. The "no filters given" branch of the job query fires when a job type is set and all other filters are empty. Popping the first debug log throws when no logs exist.

When a URL ends in "auth/", the code strips that suffix and always appends "/". If the base already ended in a slash, as in "…/auth/" cut back to "…/", the result is "…//". The comment says the endpoint needs a trailing slash, so I append one only when it is missing. I keep the existing check rather than normalising the whole URL. In the query method, the first condition negates String.IsNullOrEmpty(jmType) while the other three checks do not. That makes the "all filters empty" branch run exactly when a type is supplied and the other three filters are empty. Removing the negation makes all four checks agree.

In the debug-log pop, GetFirstDebugLog probably returns null on an empty table, and passing that to db.Delete is likely to fail. I guard the delete and still return debug, so callers get null. Tests should cover a base URL with and without a trailing slash, a query with only a type versus no filters, and popping from an empty log table.